The method in SelfBaseLogic that splits the span between `last` and `cur` into idle and moving intervals copies both parameters into one-letter locals, `l` and `c`, and uses only those afterwards. The aliases make the time comparisons harder to read and check against the parameter names. I want the method to work directly with `last` and `cur`, with no change at all in how the intervals are computed.

Right now the method reads `SelfMoveLogic.Moving.StartTime` and `FinishTime` into `start` and `finish`. It then copies `last` and `cur` into `l` and `c` and never touches the parameters again. It handles three cases. If `finish < l`, the whole span is idle. If `l < start`, there is an idle stretch up to `start`, then movement that either ends at `finish` and is followed by idle time up to `c`, or runs all the way to `c`. Otherwise the move was already under way at `l`, and the span splits at `finish` when `finish < c`. The aliases are plain copies with nothing in between, so they add nothing except a second pair of names that the reader has to map back to the parameters.

I'll drop the two locals and substitute `last` and `cur` everywhere. That includes the four conditions and every `Next(Mathd.RoundToInt(...))` call. I'll keep the `true` flag on the moving segments and leave the comments and branch order alone. Renaming the parameters to match the aliases would instead shorten the signature's readability and might ripple to named-argument callers, so I prefer this direction.

The edge cases should behave exactly as before, since these are simple substitutions. Equal timestamps still fall through the strict `<` comparisons the same way. A test should feed spans that are entirely before, overlapping the start of, inside, and straddling the end of a move. It should assert the sequence of `Next` durations and flags. No callers need to change, because the signature stays the same.